On Mono, calling into the web services client fails outright, even for domains with no STS token, because channel selection touches an API Mono does not provide. The client should work on Mono whenever no issued token is needed.

GetChannel asks the domain for an STS token. With a token it turns off interactive credentials and calls ChannelFactory.CreateChannelWithIssuedToken. Without one it returns the shared Channel. The trouble is that Mono lacks CreateChannelWithIssuedToken, and on Mono a method that names a missing member fails as a whole. So GetChannel throws even when the token is null and the issued-token branch would never run. Callers that only ever need the plain Channel break on Mono for that reason.

The fix is to move the token branch, meaning both the SupportInteractive assignment and the CreateChannelWithIssuedToken call, into a separate private method. GetChannel then only calls it when a token exists. A runtime check or reflection would be clumsier than just keeping the missing member out of GetChannel's body. The helper needs a comment so nobody inlines it again. A test should confirm that on Mono the null-token path returns Channel, and that on .NET the token path still yields an issued-token channel.